A description file can mark a parameter as one the drive only reports, but the parameter model ignores that mark. The UI therefore cannot tell these values apart, and users may try to edit them. Parameters should carry whether they are read-only, defaulting to writable. Callers also want the alternative comment values as a plain array.

The parameter constructor reads the node's max, Default and other child elements. It never looks at a "readonly" attribute, so every parameter appears writable. I will parse that attribute with bool.TryParse and expose the result as a Readonly property with a private setter, set only at construction. Because TryParse fails on a missing attribute or on text like "1" or "yes", only text that parses as true marks a parameter read-only. Everything else leaves it writable, which keeps existing descriptions behaving as they do now. A test should cover "true", "True", "false", a missing attribute and garbage text.

GetAlternativeComments currently returns an IList<int> wrapped with AsReadOnly. I am changing it to return an int[] copy through ToArray. Callers then get a plain snapshot that does not track later changes to lstAltCommentValues. Any caller relying on IList members such as Count will need a look, probably switching to Length.